The REST API reads numbers in query strings, such as order quantity, limit price, tender bid price and the quantity fields of the from/quantity pairs, using the server's regional format. When the server runs with a locale like German, where the point groups thousands and the comma marks decimals, a request such as price=20.5 is misread or rejected. That gives orders the wrong price or fails them. Query numbers should parse identically on every machine, with the point always as the decimal separator.

Several handlers in this manager turn query-string text into decimals with plain decimal.Parse or Convert.ToDecimal and no format provider. The order handler parses quantity and, for LIMIT orders, the price this way. The tender bid handler parses "price" when the bid is not fixed. Two loops walk the numbered "from"/"quantity" parameters the same way. Without a provider these calls use the current thread culture. Under de-DE, "20.5" reads the point as a group separator and probably becomes 205, so a limit order would rest at the wrong price with no error. Clients write numbers in URLs with a point no matter where the server sits, so the parse has to ignore the machine's format.

The fix I want is to pass CultureInfo.InvariantCulture explicitly at each of these call sites and add the System.Globalization using. I could instead pin the thread or process culture at startup, but that would quietly change how everything else formats and parses, including things a user sees. Stating the culture where untrusted query text is read keeps the intent local, and it holds on any thread. I'll put a short comment at the order parse explaining why. Other parse sites in the project may have the same issue and still need a look.

A test should set DefaultThreadCurrentCulture to de-DE, post a LIMIT order with price=20.5, reset the culture in a finally block so other tests are unaffected, and assert that the returned price is exactly 20.5m. It should also check that the order still rests as OPEN and is listed. Whole numbers like quantity=10 parse the same under either culture, so only the fractional price exposes the bug.